Local mode only works when the api folder holds a single components file. The API returns data in pages with a cursor, so a real download through it produces several files. When those pages are placed in the api folder, the local load should read them all into the same tables and views, with no contact with the API. Today that does not work, and the local test never covers it because it fetches everything in one large request.

In local mode the reader walks every file in the api folder and passes each one to ReadJson with the same cursor as the first. After a page is read, any non-empty cursor in it makes the code call GetData(cursor). For a paged download, every page but the last carries a cursor, so local mode tries to reach the API. The test's api_url points at an unreachable port. Each file after the first is probably also treated as a fresh start rather than as a continuation page, which matters for headers and table setup.

I don't want to merge the files into one before loading. Instead, I'll skip the cursor follow in local mode, because the folder walk already covers every page. Once fieldHeaders is filled from the first file, I'll pass the file name as the cursor, so the later files are read as the pages that follow it. Two things still need a look: how schema.json is told apart from component pages, and whether file order matters. For the test, it should download with a small limit and a cursor loop so several page files exist, then check that the tables, the views and a second fresh run still come out right.